This service no longer builds against the updated shared libraries. The contract-price lookup still uses the old name for the inclusion enum value, and the bare `Settings` type probably now resolves ambiguously. It needs to compile again, with the stored procedure receiving the same pricing and inclusion values as before.

The contract-price query passes two enum values to its stored procedure: `ValueBasedEnum.Pricing` as "TypePricing" and `ValueBasedEnum.Inclusion` as "TypeInclusion". The procedure uses them to tell pricing rows from inclusion rows. The enum member now appears to be `Inclusions`. Other code follows similar renames, such as `CountryTeleCodesEnum.Kenya` replacing `KEN`. So I update the reference rather than add an `Inclusion` alias back into the enum. I still need to check that `Inclusions` has the same underlying value that the procedure expects. If it differs, inclusion rows would quietly be classified wrongly.

This file also uses `Settings`. After the library changes, that name probably matches more than one type among the imported namespaces. A single using alias pointing `Settings` at `NorreLio.Obberen.Common.Settings` settles this without qualifying every use. I should confirm that this is the intended type. A test should check that the contract-price call still returns both pricing and inclusion rows with the same values sent for "TypeInclusion".